Four networking helpers misbehave. When two downloads overlap, the earlier caller receives the later request's bytes or error. News XML loses every accented character, so "Olá" arrives as "Ol?". The image uploader reads a fixed root path rather than background.jpg in the persistent data folder, so it posts nothing useful. When the OBB file cannot be read after the download button is pressed, the game stays on the loader screen and does not move to the next scene. Each should behave correctly, and the tests should cover all four.

DownloadManager's WaitForDownload yields on the shared field wwwData and then hands wwwData.bytes and wwwData.error to the callback. If a second Download starts before the first finishes, the field has already been replaced, so the first callback sees the second request's result. I will copy the WWW into a local before yielding and read only from that copy. XMLLoader converts the UTF-8 bytes to ASCII, which turns every non-ASCII character into '?'. Decoding the bytes directly as UTF-8 fixes this. FileUploader builds its WWW from "file:///background.jpg". It should read background.jpg from Application.persistentDataPath.

In ObbDownloader, a download error only gets logged, so the player stays on the loader. Loading nextScene on error too matches what the success path eventually does. While the request is in flight, fileExists is still false and downloadStarted may not be set yet. The OnGUI branch could then show the download button again. I will add a downloadRequested flag, set it when the button is pressed, and check it alongside downloadStarted.

The tests need to pin each of these down. For the download test, I will start a read of an existing first.xml and then a read of a missing file right after it, and assert that the first callback gets "first" while the missing one gets an error. The XML test becomes a UTF-8 test that expects "<news>Olá</news>" unchanged. The upload test writes background.jpg into SaveFolder and checks that "jpeg data" reaches the server. For the OBB test, I delete the obb file, run the flow again, and click the button. Then I replace the file with a symlink to a nonexistent target, so the file probably looks present but fails to read. After three seconds I assert that the "Loader" object is gone, which most likely means the next scene replaced it.